The precast element tests each build the path to the example the program ships beside itself, Examples/Precast Element example.aspe under the application's base directory, with their own copy of the same line. There are at least four copies. If the file is renamed or moved, every test has to be found and edited, and a missed one fails in a confusing way. The tests should name where the shipped example lives in one place, with a short note on what it is. They should keep opening exactly the same file and behave exactly as they do today.

In PrecastElementTests, several tests start by computing a local `shipped` string from `Path.Combine(AppContext.BaseDirectory, "Examples", "Precast Element example.aspe")`. They then pass it to `PrecastWindowOpening.First(shipped, starterLeft: false)` when building the window through the `Window` helper. The tests that do this include the one asserting `window.IsExample`, TheMembersMomentChartCarriesItsBendingResistance, AQuickPatternAtAMembersEndIsThereWhenTheSavedProjectIsOpenedAgain, and APrestressedBeamIsCalculatedWithItsReleaseRowsJudgedAndItsLinkDesignRefusedWhereTheWebCrushes. The expression is the same everywhere. It is where 022's window service looks for the example it ships, and the tests copy that knowledge by hand.

I want a single `private static readonly string Shipped` on the class, with a doc comment saying it is the example the program ships beside itself. Each test then passes `Shipped` instead of its local. I could write a helper that opens the shipped example window directly, since every one of these tests builds the same opening. But the calls differ: one passes an errors list and another passes `sectionPages: SectionPages(pages)`. A helper would need the same optional parameters as `Window`, which adds surface for little gain. A shared path field is the smallest step that removes the duplication.

Making it a static readonly field computed once is fine, because `AppContext.BaseDirectory` does not change during a test run. The first test keeps its comment about where 022's window service looks, right above the call that now uses the field. In the prestressed beam test the `errors` list declaration stays where it is, and only the `shipped` line goes. I should search the class for any other `Path.Combine(AppContext.BaseDirectory, "Examples"` occurrences so none are left behind. No production code needs to change.

Nothing new needs testing, because behaviour is meant to stay identical. The existing tests are the check. The one asserting `window.IsExample` after `pages.Settle()` is the clearest sign that the field still points at the real shipped file. The others should keep passing unchanged, so they confirm the member tabs load from the same example.